The toolbox has no way to find out whether a newer version of itself exists. The settings page should let the user check the store server for the latest release for their platform, and offer to download it and restart into it. Without this, users stay on old builds unless they notice a release themselves.

StoreClient currently wraps the store's extension endpoints. ExtensionAsync and CurrentAsync each validate the id with ExtensionContract.ValidateIdentity and then call the shared GetAsync<T>, which links the caller's token with a 30-second timeout. The new settings block needs the latest toolbox release for a platform, and that should go through the same client so it gets the same base address, timeout and cancellation handling. I am adding LatestReleaseAsync, which calls GetAsync<LauncherUpdateRelease> on "toolbox/latest" and passes the platform as a query string escaped with Uri.EscapeDataString, the same way CurrentAsync does.

There is no extension id here, so identity validation does not apply. The LauncherUpdateRelease record maps download_url through JsonPropertyName, so its field names need to match the server's JSON. The nullable return follows CurrentAsync, and callers probably treat null as "no release". The store service interface probably has to expose this method to the settings component. A test should check that the platform is escaped into the query and that download_url deserializes into DownloadUrl.